The seven-day statistics method keeps its queried records in a variable called `data2`, which says nothing about what it holds and makes the counting logic harder to read. The code should name what it actually contains, with behaviour left exactly the same.

The method builds the last seven dates ending today. It queries `BaseDal` once for records whose `CreateDate` falls from `startDate` up to, but not including, the start of tomorrow. For each date it then counts the records with `Current_Static == 14` and `Current_Outcome == "合格"`, and sums an adjustment over the same filter. The in-memory list is called `data2`. That name reads like a leftover and hides that these are repair records. I'm renaming it to `repairs`, which fits what the service queries. A second query or extra filtering would only change behaviour, so I'm avoiding both.

This is a pure rename. Every use inside the date projection has to follow, both the `Count` and the `TotalAdjustment` expressions, or the code won't compile. Nothing outside the method refers to a local. The pallet-select method gets the same treatment, with `ListDt_palletSelect` becoming `pallets`. A test should confirm that the seven-day output keeps the same dates, counts and totals as before.